The message bus proxies sometimes throw KeyNotFoundException when two replies with the same correlation id arrive at the same time, or when an error message and a normal response race for one request. The search service proxy is affected, and so are the other proxies that share this handler pattern. A reply whose request is already answered, or was never raised by this proxy, should be ignored quietly. It should not crash the handler, and it must never complete a task twice.

Every response handler in the search proxy first checks `_requests.ContainsKey(response.CorrelationId)` without holding the lock, then takes `lock(_requests)` and reads the entry with the indexer before removing it. This covers both the SearchResponse and SearchWithRegExResponse handlers and ResponseErrorMessageHandler. Two replies with one id can both pass the unlocked check. The first removes the entry, and the second throws KeyNotFoundException from the indexer. The unlocked ContainsKey also reads the dictionary while another thread may be writing to it under the lock, which a plain Dictionary does not tolerate.

I'll move the existence check inside the lock and make it a single `TryGetValue` into `completionSourceDyn`, returning early when the id is missing. Lookup and `Remove` then happen under one lock, so only the first reply finds the entry and later duplicates fall through to a quiet return. I could simply wrap the existing ContainsKey in the lock instead, but that does two lookups where one does the job. The completion itself stays outside the lock, as it is today. The existing comment in the search handler claims the check is unlocked, so I'll rewrite it. The same pattern appears in the zoom, selection and table sort proxies, and probably in other proxies too, so all of them need this fix. A test should fire a response and an error message with the same id at the same time, possibly from several threads. It should check that the task is completed exactly once and that no exception escapes. Unknown ids should still be ignored.